In the marine updates drive check, the local list that collects drive names tagged with whether a chart subscription was found is named `drives2`. That name says nothing about what it holds, which makes this refresh logic harder to read and maintain. Rename it to describe its contents, with no change in behaviour.

The method walks `AvailableDrives` and skips the `Properties.Resources.SelectDrive` placeholder. For each real drive it appends either `SubscriptionFound` or `SubscriptionNotFound`, depending on `HasChartSubscriptions`, and collects the result in `drives2`. It then assigns that list back to `AvailableDrives` and picks `SelectedItem`. The numeric suffix reads like a leftover and hides that the list holds decorated names, not plain drive paths. That distinction matters because the existing comment explains the selection usually falls back to the placeholder. I'll call it `taggedDrives`, which matches the "tagged names" wording already in that comment.

This is a pure rename inside one method, so no other reference needs updating. The `ToList().AsReadOnly()` assignment and the `FirstOrDefault` selection fallback stay exactly as they are. I'm deliberately not touching the selection mismatch here, because that would change behaviour. The same kind of cleanup fits other numbered locals in the UI, such as `vm0`, `request1`, `request2`, `wait2` and `folderBrowserDialog1`. No new test is needed; the existing build and tests just need to pass.